The AR scanning tests (issue 8) are only an exploratory run today. The single test walks through a book's scan screen, dumps the screen and root objects to the test output, and asserts nothing, so it cannot catch a regression. I want real tests that pin down how the scan screen behaves for an AR book and for an AI lesson's content: picture recognition and its models, surface mode and model placement, the content list, sharing, and leaving. Each test should fail on its own when that behaviour breaks, because scanning is the app's core feature.

Right now `ARTests` has one `Explore` fact and takes an `ITestOutputHelper`. It seeds the store so that content 7002's mate points to a missing bundle. It opens the first hot AR book, feeds the camera the 7002 picture, and dumps the screen several times. Then it switches to surface mode, sets the plane, places a model, prints the model's transform, hides and shows the list, shares, goes back to card mode and returns. Everything goes to the output and nothing is checked. It was useful for learning the paths and the timings. As a regression test it is worthless.

I'll replace it with focused tests, one behaviour each, so a failure points at the broken behaviour. The dumping helper and the output helper go. In their place come small helpers for the repeated steps:
- opening the n-th AR tile and tapping Read
- opening the lesson 《植物的秘密》 and one of its contents
- building a recognition picture path from a content id
- finding a model root by its `_android(Clone)` name
- reading the toggle names off the screen
- setting the plane
- rewriting a content's mate URL in the seed

One thing matters beyond the helpers. `WebParameter`'s bundle dictionaries are static, as they would be in the app's process. Tests would leak models into each other, so the constructor clears all three dictionaries, and each test starts like a fresh process.

The cases I want to pin down:
- Opening the third tile without logging in shows "请先登录账户!" and no scan panel.
- The first book opens in the ImageCloud scene. It shows one toggle per content (霸王龙, 剑龙) and the "请将相机对准识别图" hint, and the UI camera is off.
- Recognising 7001 shows its model, hides the hint, and records it in `LocalModelInfo.txt`.
- Seeing the picture for 7003, which matches nothing, hides the model and brings the hint back.
- A bundle that is gone shows "资源不存在或已下架" and creates no model.
- Rescanning 7001 reuses the cached file. I check this by backdating the file and confirming its write time stays put.

In surface mode:
- Tapping a toggle before the plane is set places nothing.
- A content with an empty URL gives "该资源不存在或已下架".
- Going back to card mode removes the placed model.

The content list ignores ShowBt until the plane exists. After that it moves between `ShowPos` and `HidePos`. Back in card mode it parks hidden, with both buttons off.

Sharing twice from a book raises its share count to 14, both in the store and on `currentARBook`. Sharing from a lesson content changes no counts.

Leaving the scan screen must:
- return to Main
- hide the panel and remove the model
- empty `AssetBundleDict`
- delete the `.etd` files under `CloudRecognizerSample`
- turn the UI camera back on

That holds both after image mode and after surface mode.

Two rules deserve parametrised tests. Matching by target id: in book mode the picture selects the content with that image id. In ARContent mode only the opened content is accepted, so 7008 while 7007 is open gives nothing. Placement: the model sits on the plane 0.7 m ahead of the camera when the plane is farther than that, otherwise where the camera's ray meets it. At camera heights 1.2 and 0.4 I expect z of about 0.495 and 0.4, y of 0, and a yaw facing the camera. The scale should be mid-way at 0.8 s and exactly 1 after the full second. A separate test checks the model cache. Scanning 7001, 7002 and 7001 again should leave one index line per content, both file paths known, and only 7001 held in memory.

These tests rely on harness features: `App.Panel<T>`, `app.DataFolder`, `app.Store` with its lock, and a `#n` index in tap paths. I still need to check that they exist and behave as assumed. The lesson paths are the same ones `BookTests` uses, so the two files should agree on them.